In the help screen, opening a second topic after closing the first does not reliably show that topic's own text from its first line; the unit titles topic should open on "Each unit has four titles." The help text must match the topic the player picked.

The J32 test opens one help topic, checks the prestige text, closes the page, and closes the list. It never opens a second topic, so a page that keeps stale text or a scroll position from the earlier topic would go unnoticed. My guess is that the page is reused between topics and is not fully reset when a new one opens. The fix belongs in the help code and still needs a look there.

I will extend the existing test rather than write a new one, because the fault only shows up when topics are opened one after another. After the first page closes, the test clicks Topic7 in the list and asserts that the page text equals "Each unit has four titles.". It then closes that page so the list close and the menuOpenFlg check run as before. The comment will say that topics open on their own first line.